Several battle tests wait for the return from the loading screen with their own hand-written condition, and the copies do not agree: one also checks that no screen is still opening, and another leaves that out. The tests should share one definition of "back from the loading screen" so that they wait for the same thing.

In BattleTests, after the victory page is closed and a UILoadingScreen is opening, the test spins on an inline lambda. The lambda waits until CurrentScreen is a UIBaseScreen that is not a UILoadingScreen and OpeningScreen is null. SeaBattleTests has the same condition. StoryTowerDiceTests has a copy that drops the OpeningScreen check, so it can stop while the main screen is still opening. The battle-start code and the "fighting" wait are copied in the same way across the tests.

I'm moving these onto ServerGame as static predicates, BackFromTheLoadingScreen and Fighting, plus an EnterTheFirstDungeon method. The predicates can be passed straight to PlayUntil as method groups, and StoryTowerDice can still combine one with its own BattleSystemNew.Instance == null check. A test base class would also work, but these tests don't share one. The asserts that follow stay as they are: BattleSystemNew.Instance is null, IsInMainCity is true, and the PageID is the main screen. They still run only after the opening has fully settled.